The COM event provider classes across the project each declare a public method named `Finalize` that releases their connection-point event sinks. In C#, a method with that name is confusing: the compiler warns that it may interfere with destructor invocation, and readers can mistake it for a real finalizer. The method is also public even though only `Dispose` should use it. Cleanup should go through `Dispose` only, behave exactly as it does today, and build without that warning.

Today each `*_EventProvider` class, such as `IWeekInYearPatternEvents_EventProvider`, `IPostGroupEvents_EventProvider` and `ISwapDoubleBookedResourceSolutionEvents_EventProvider`, has a public `Finalize()`. It takes `lock (this)` and, inside a try, works on `m_ConnectionPoint` if it is not null. `Dispose()` calls it and then `GC.SuppressFinalize(this)`. Because the name is `Finalize`, C# treats it as an ordinary method that hides the inherited `Object.Finalize`, not as a destructor. That is the source of the warning and the confusion. One option is to turn it into a real destructor (`~ClassName`). I don't want that, because it would move COM unadvise calls and `lock (this)` onto the finalizer thread and change when cleanup runs. Instead I'll rename it to a descriptive private method, `ReleaseEventSinks`, and have `Dispose` call it. Its body and the `SuppressFinalize` call stay unchanged.

The same pattern appears in many files, so I need to apply the rename everywhere. Because the method becomes private, I also have to search for any outside callers of `provider.Finalize()` and point them to `Dispose()`. A test should check that the build no longer emits the warning, and that `Dispose` still releases the event sinks as before.